A quest whose default state is Locked currently reports itself as unlocked, and its skull icon shows as unlocked too, no matter what its unlock script says. Locked quests should stay locked until their unlock script is satisfied, so that progression gating works as designed.

Both IsUnlocked and IsSkullUnlocked begin by checking whether defaultState equals SimUnlockableDefaultState.Locked, and if so they return true straight away. This is backwards: a quest marked Locked passes immediately and never reaches the encodedUnlockScript check that follows. Flipping the result to false alone is not enough. A Locked quest that has an unlock script would then never open, because the early return would also skip the script. So the early exit should fire only when the quest is Locked and has no script, and return false there. A Locked quest with a script falls through to the existing script evaluation, which decides the result.

The same fix goes into IsSkullUnlocked so the skull icon stays consistent with IsUnlocked. A test should make a quest Locked and check that both methods return false before its prerequisite is cleared. It should then add a cleared prerequisite on the server, restart the system, and check that both methods return true.